Several WeldaBex test classes each carry their own copy of the same UI-automation code: waiting on a timer for the next modal dialog, pressing push buttons, and filling in and confirming a file-open dialog. These copies should go, and every test should drive dialogs the same way, so a fix made once applies to all of them.

In this test, right after it calls PodConst.PodConst.Init, I build a 200 ms WinForms timer. On each tick it looks for a modal form in Application.OpenForms, stops once one appears, walks the control tree recursively, types the path into the ComboBox whose text is "*.dfw", and clicks the "Open" button. LoaderLibTests already has PickInFileDialog, which is meant to do exactly this: choose a path in the next file dialog by typing it in and pressing Open. Its body appears to be the same 200 ms timer, but I still need to confirm it handles the dialog the same way. It is private, so this test cannot call it.

I'll make PickInFileDialog internal and call it with the path here instead of repeating the lambda. I'm not moving it into a new helper class because the existing helpers are where the other tests look. For the same reason, PresetLibTests' Press and InNextDialog also become internal. The preset store test can then drop its own Press copy and its hand-built timer, and with that its System.Linq and ControlPrimitives usings. The behaviour under test stays the same. The thing to pin down is that each test still gets through its dialog rather than hanging on a modal form that never closes.